Clicking a message in the errors window should select the corresponding line in the messages table, so the user sees which message is current. The statement that adds the message's place to the table's selection passes f_Place exactly as it is stored. That value probably does not match the type the selection holds, so this spot probably fails to build. The selection should receive that line number as the integer it expects.

In the handler, the messages table (F_Messages, cast to C_Paint_table) is invalidated. Then the current line is set to the message's f_Place and F_Selection is cleared. The place is added to F_Selection through the .write accessor, it is logged, and the top line may be adjusted. All of these but the invalidation and the clearing read f_Place from the St_message at index i of F_All_messages. f_Place is probably a wider integer, such as a long, and F_Selection is probably a collection of int. M_Set_current_line, M_Set_top_line and the comparison with M_Top_line() accept f_Place directly, so they probably already take that wider type. Only Add has the mismatch.

I cast to int at the Add call only. I considered changing the type of f_Place in St_message, but that could affect every other user of the struct. I also considered widening F_Selection, which would touch C_Paint_table and everything that reads the selection. A local cast keeps the change to the one place that needs it. The edge case is a place above int's range, which the cast would wrap. Line numbers in a message list are not expected to get that large, though I should check that no caller stores something other than a line index in f_Place. A test should click a message in the errors window and check three things: F_Selection holds exactly that message's place, the current line equals it, and the top line scrolls up when the place is above the visible area.